The MaterialRuntime singleton and the palette swatch helpers have small bits of noise. The lazy getter applies a null-conditional call to an instance it has just constructed. Both UploadSwatchToPaletteTexture and GetSwatchUV copy inId into a local that adds nothing. The aim is a tidier, more readable version with identical behaviour: same texel positions, same UVs, and the same initialization on first access.

In the Instance getter, s_Instance is assigned a new MaterialRuntime on the line right before Initialize is called through the "?." operator. A constructor result is never null, so the null check can't fire. It only suggests that the instance might be missing, which misleads readers. I'll switch it to a plain member call. Nothing changes at runtime: Initialize still runs once, right after construction, inside the null check.

In both swatch methods, "int id = inId;" is a pure alias, and x and y are computed from id. I'll remove the alias and use inId directly. The arithmetic stays exactly the same: x is (inId % SwatchesPerRow) * SwatchSize, and y is inId / SwatchesPerRow. GetSwatchUV multiplies these by PaletteTexelSize as before. The comment's example, id 205 landing at x = 10, y = 2, still holds. There are no edge cases to consider, because no expression changes. A test worth keeping checks that GetSwatchUV and the upload position agree for a few ids, including 205 and a row boundary such as SwatchesPerRow itself. It should also check that Instance returns the same initialized object on repeated calls.